Several menu handler methods take a parameter called `temp`, which says nothing about what the value means. The parameters should get names that describe their role: show or hide a dialog, or pick a quality option. Call sites then read clearly, and no behaviour changes.

In `Menus_Script_Handler`, `aboutUsDialoug` and `settingsDialoug` take a bool named `temp`. Each calls `SetActive(true)` when it is true and `SetActive(false)` otherwise. `changeQuality_Settings` takes an int named `temp` and switches on it. Its comment says options 1, 2 and 3 map to quality levels 1, 3 and 5, and any other value changes nothing. The name `temp` gives no hint of any of this, so a reader has to read the body to know what to pass. I am renaming the bools to `show` and the int to `option`. Sibling scripts are getting the same treatment (`mode`, `complete`, `crouching`), so the naming stays consistent.

This is a pure rename. I am leaving the redundant `else if (!show)` branch and the switch logic as they are, so the change stays easy to review. Parameter names in C# only matter to callers that use named arguments. I should check for any of those. Unity inspector button bindings go by method name and signature, so they should be unaffected. There is no behaviour to test beyond confirming the project still compiles.